After a split is chosen on one coil, reading a different coil and pressing 自动生成 still cuts by the setting picked during the split on the earlier coil. Each newly read coil should start from its own default cutting setting, so generated tasks match that material and not a stale choice.

In getprocinfo, when a new coil number is read, procinfo is reset to the new material, which clears the task selection. splitlist is also cleared and splitidx goes to 0. But lcut, which holds the cutting setting, is left alone. Clicking a split button probably writes into lcut, so that choice survives into the next material. Generating tasks for AAAA after splitting BBBB then uses BBBB's cut.

The simplest fix is to reset lcut to a fresh instance next to the splitidx reset, before the splitcount check rebuilds the split buttons. That keeps all per-material reset in one place, and the doc comment should say the split selection and its cut go back to defaults. I still need to check whether other paths, such as the failure path, also need lcut cleared. The test should split on BBBB, read AAAA, run 自动生成, and assert the table shows AAAA's tasks appended as cut by AAAA's own setting.